The Welmerio object classes (cards, vehicles, their data tables, destinations, and others) still declare their columns, unique indexes and foreign keys with old member names from the lornerex.DBII attribute enums. Those names no longer fit the current library, so the data model does not build or generate its schema. Every object definition should use the current names while describing the same tables. Lengths, nullability, index columns and constraint names must stay as they are, so existing databases still match.

Each entity class describes its table through attributes. In bbDBRX_KARTA, the unique index UQ_DBRX_KARTA_FIRMA_CISLO over ID_DBRX_FIRMA and CISLOKARTY uses bbDBIndexType.Normal_Unique. The firm reference uses bbDBCascadeDeleteMode.AddToObjectDelSchedulerWithDBValidation. CISLOKARTY (32) and RIDIC (128) use bbDBStringType.Normal. The sibling classes use the same old names, plus FixedASCII, ASCII and Unicode. The library now probably names these members uniqueIndex, STRING, CHAR_ASCII and STRING_ASCII, and the cascade mode RemoveRecord. These definitions have to follow it.

I am only swapping enum members. Lengths, nullable flags, join types, FK names and captions stay untouched, so the generated schema should not drift. A few mappings need care. Unicode on the 3-character state code becomes STRING, so I need to confirm that STRING still gives a Unicode-capable column. FixedASCII should map to CHAR_ASCII, the fixed-width one, and ASCII to STRING_ASCII. The cascade mode is the riskiest swap, because RemoveRecord may not validate against the database the way the old scheduler mode probably did. I need to check what it does in the library. This matters most for the chains firm → card → card data and firm → vehicle → vehicle data.

The same replacement is needed across every object class, not only these five. I'll search the whole project for any remaining old member names. A test should generate the schema and compare it with the existing one: same column types, lengths and nullability, and the same unique indexes and foreign keys. A second test should delete a firm that has cards, vehicles and data rows, and confirm the cascade behaves as intended.